When a player is already logged in to PlayFab, the login loader fails if it has no reference to the player stats object, so stats never load. The version-check web request is also never disposed. Both should be fixed so an already-signed-in player reaches their stats cleanly.

In the already-logged-in branch, LoginLoader calls m_playerStats.GetPlayerStats() straight away. If the serialized field was never assigned, for example when the loader runs in a scene where the reference wasn't wired up, this throws a null reference and stats never load. The smallest fix that keeps existing wiring intact is to fall back to FindObjectOfType<PlayerStats>() only when the field is empty, then make the call. If no PlayerStats exists at all, the call will still fail, which probably means a scene setup error worth surfacing. Separately, CheckGameVersion creates a UnityWebRequest and never disposes it. Declaring it with a using declaration releases it when the async method finishes, after the awaited response has been read.

A test should boot a session where the player is already logged in and the stats reference is unset, then check that stats still load.